In GenerateIcons on the achievements screen, the local flag that tracks whether every medal is done is named grandPrixCompleted. Everything around it calls this the grand prize. Rename the flag to match so the code reads consistently and is easy to search. Behaviour should stay exactly the same.

GenerateIcons starts the local boolean at true. It walks the medals and sets an icon for each one. Once the flag is still true, it takes the completion state from PlayerData.CompletedAchievements.IsSet(m), so the first incomplete medal latches it false. At the end the flag drives GrandPrizeAchievementObject.SetActive. The flag's name, grandPrixCompleted, doesn't match the object it controls or the comments, which both say "grand prize". That mismatch makes the code look like it refers to some separate "grand prix" concept.

The fix is only to rename the local. It is declared before the loop, read and assigned inside the loop, and passed to SetActive, and all of those uses have to change together or the method won't compile. Because it is a local, nothing outside the method depends on the name. The latching logic and the edge case of no shown types, where the flag stays true, are not affected. No new test is needed beyond confirming the screen still compiles and shows the grand prize only when all medals are complete.